The contest tests only ever exercise the first duel, the one in round four. Nothing checks a duel later in the game, so a break in later duels or in the tricks they use would go unnoticed. Nothing checks either that a trick a daughter learns partway through the year shows up as a choice when she brags in a later week. I want coverage for a knockout in the week-46 duel and for the week-24 trick appearing in the week-46 brag list. That needs the duel setup to work for any week and action slot, not just the first.

Today StartDuel always plays to the week after round 3, clicks Canvas/actions/list/1 and confirms through Choose. It then waits for the fight list to show the first learned trick. The knockout theory can therefore only test the round-four duel. To reach a later duel, the week and the action slot have to become inputs.

I'll give StartDuel optional parameters, after defaulting to 3 and duel defaulting to "1". Existing callers then keep their behaviour. The confirm button becomes Canvas/actions/ followed by the duel slot, so the second action's confirm is found the same way as the first. This assumes the confirm path for slot 1 matches what Choose pointed to before, and that needs checking. A separate helper for late duels would duplicate the same three steps, so parameterising is simpler. The theory gains after and duel columns. The old rows become 3, "1", and a new row plays after week 45 on slot "2" with tricks 8010004, 8010006, 8010008 and 8010010, expecting 15 face. The test name still speaks of round five or before, which fits less well now, but I'll leave it.

For the learning path, the new fact starts save 2, digs, and plays to the week after week 23. It then sets Wisdom to 25 so the skill can be afforded, and opens the skill panel through UIManager.pushPanel. It calls skill.use_button on LearnItems/8010010, waits, and closes the panel. The actions queued that week would get in the way of the play-through to week 45. CourtingTests already has a ClearActions helper that destroys and clears the queued action objects and the comedy list. I'll move it into GameTest as protected, and refer to UnityEngine.Object explicitly, because the base class may not resolve Object the same way. The private copy in CourtingTests then goes.

The test should pin down that after clicking slot 2 in week 46, the texts in Canvas/actions/2/list include "Beatboxing". That proves the learned trick survives the intervening weeks and is offered in the brag.